The entity accordion code in the diagram editor does not build. It refers to colour, string-format and hit-test helpers, image resources, a connector type and a collection-change action that the project does not provide. It also reaches into a private relation list on the entity descriptor. This blocks the whole editor from compiling. I want the header, list and list-item parts of the accordion to use the project's shared drawing resources and the images that really exist. Their look and behaviour should stay as intended: selection colours, collapse and expand icons, per-list-type entry icons, connector icons, and relation bookkeeping.

Right now the accordion's header, list and list-item classes seed their colours from Defaults.Colors.HeaderBack, SelectedInFocus and SelectedLostFocus. They draw text with Defaults.Formats.Text and hit-test the collapse glyph through DrawingUtility.Hit.IsVisible. They load images such as Resources.Collapse, Resources.Entry, Resources.FKColumn and Resources.LeftMainPlugIn. None of these resolve. The grid control alongside is being moved onto DrawingResources.Colors and Renderers.SpecialRenderers, so the project's shared drawing vocabulary is clearly DrawingResources plus Renderers. This file should follow the same vocabulary rather than get a parallel Defaults class of its own.

For the colours I map header back to DrawingResources.Colors.HighlightLight and in-focus selection to Colors.Selection. That matches what the grid now uses for its selected row. Lost-focus selection goes to Colors.Control. Text is drawn with DrawingResources.StringFormats.LeftAligned in both DrawTitle and DrawText. IsVisibleInCollapseImage becomes Renderers.SpecialRenderers.Contains with the same rectangle and point. I still need to check that Contains treats its edges the same way the old call was meant to, because a click on the border of the 11-pixel glyph should still toggle.

The image resources get their real names. Collapse and expand become Collapse_Sign_Open_11 and Collapse_Sign_Close_11. The four list types map to Column_Table_16, Rel_Column_Table_16, Parameter_In_16 and Column_Object_16. The default entry image in InitializeComponents has to match the ColumnOfTable case, so both use Column_Table_16. The connector images map foreign to Col_Infinity, plain plug-in to Class_Ref and main plug-in to Col_Key. That lines up with ClassReference setting ConnectorType.ClassReference on its origin. It also explains why the draw code should test ConnectorType.KeyColumn, not the nonexistent MainColumn, before picking the key image. The left and right branches both need that rename.

Two fixes are semantic rather than cosmetic. NotifyCollectionChangedAction has no Refresh member; the clear-everything action is Reset. So the branch that recounts items and recomputes the list height must listen for Reset, or a cleared collection leaves a stale height. The list item also adds to and removes from EntityDescriptor._relations directly, in four places: AddRelation, AddClassReference and the two removal paths. That field is probably private to the descriptor, and reaching into it is what breaks the build. I switch all four to the descriptor's RelationListAssociated. Before relying on it, I need to confirm that it exists, is accessible from the nested ListBoxItem, and hands back the live list rather than a copy. Otherwise removals would silently do nothing.

I considered adding a small shim with the old names so this file stays untouched. I decided against it. It would duplicate colour and image definitions that already live in DrawingResources and the resource file. It would also keep the wrong enum member alive. The renames are mechanical, and the meaning stays the same at each site.

Other users of the old names elsewhere in the editor probably need the same treatment. Those still need a look, since this is only one of several parts being moved over. A test should pin down several things. A cleared item collection raises Reset and the list height drops to zero rows. The entry image follows AccordionListType. A KeyColumn item draws the key connector images. Adding and then removing a relation leaves the descriptor's associated list unchanged. A point inside the collapse rectangle reports a hit.